The progress calculation in the FDownloader download loop casts both operands to double even though only one cast is needed, which adds clutter. Tidy up the two progress computations so they read cleanly, without changing the reported percentage.

Right now m_fPercent is computed twice: once from fs.Length against lDstLen, right after SetResLength, and once per chunk from m_nCurReceived against lDstLen. Each computation casts both numerator and denominator to double before dividing and then narrows the result to float. lDstLen is probably a long, given its name and how it is passed around. Once the numerator is a double, C# promotes the integral denominator to double on its own, so the explicit cast on lDstLen is redundant noise rather than a correctness aid.

I drop only the denominator cast and keep the numerator cast, because that one is what forces floating-point division instead of integer division. Removing both casts would quietly turn the percentage into 0 or 1. The arithmetic stays the same, including when lDstLen is zero, so nothing else needs to change. A test should confirm that m_fPercent matches the previous values for partial, complete and resumed downloads.